The tile prop selection mode no longer builds against the current SelectionManager API. SelectTile and SelectGroundTile, like the corner, wall and quarter-tile selectors, now take their result arguments by reference rather than as outputs. Tile placement and digging must compile again and pick tiles exactly as before: the anchor's level while dragging, the ground tile under the cursor otherwise.

Right now this selection mode passes selectionTile and selectionNormal with out. That no longer matches SelectionManager, whose selectors take these by ref. The same mismatch runs through the Qtr, corner and wall selection modes. Other nearby breaks need fixing too: AddIconButton results need a cast to UIIconButtonBehavior, and PropCategoryAt now takes an ignore argument instead of exceptProp. I keep each call the same and only switch the modifiers to ref, so the branch on dragging, the anchor.y level, the CanOverhang expansion rule and the two Dig flags stay untouched. I'm not adapting through temporary out-style wrappers, because that would split the API for no gain.

A ref argument must be definitely assigned before the call. The quarter-tile mode sets selectionTile to TilePos.Invalid and selectionNormal to Vector3.zero, and the wall mode seeds from the current wall. I still need to check that selectionTile and selectionNormal are initialised earlier in this method. With ref, the selector can probably leave the prior value in place on a miss, so the starting value matters. A test should cover the in-bounds pick and an out-of-bounds cursor, checking that no stale tile is used when mouseWithinBounds is false.